The SASLprep password check refers to the table of right-to-left characters (RFC 3454 table D.1, bidi property R or AL) by the name `currentVersion`. That name says nothing about what the table holds, so the bidi rule is hard to read and easy to get wrong. The table should carry a name that says it is the right-to-left set, in every place that uses it.

Today the password preparation code uses `ContainsAny(text, SaslPrepTables.currentVersion)` to decide `hasRightToLeft`. When that is true, it also checks that the first and last characters are in the same table. The table is built from the D.1 ranges, as the comment in the table setup says, and the left-to-right table builder uses it to leave RTL code points out of `captionPosition`. So the behaviour is correct, but the name hides the meaning, and anyone checking the bidi rule has to trace the initializer to learn what it is.

This is a pure rename. The field is internal, so I rename it to `RightToLeft` in its declaration, in its initializer, in the `InRanges` exclusion, and at the three uses in the password code. No logic or range values change. `captionPosition` is also unclear and probably means left-to-right, but I leave it for a separate step to keep this one small. Existing tests on mixed RTL/LTR passwords, and on RTL text that does not start and end with an RTL character, should pass unchanged. The main check is that the build compiles with no stale references.